When a scene has fewer star conditions configured than there are star-condition labels, the pet map info window throws while opening instead of showing. It should still open, filling the labels that have a condition and logging the shortfall.

Right now petMapInfoWindow gets the star conditions for selectSceneID through StarConditionController and GameConfig. It checks whether starConditionBaseList.Count is less than m_lbStarConditionArr.Length, but only logs "参数少于3个" and keeps going. The loop then runs to m_lbStarConditionArr.Length and reads starConditionBaseList[i] for every label. A short list gives an index-out-of-range exception partway through setting up the window. The existing comment already says so.

The smallest fix is to stop the loop at whichever bound is reached first, the label count or the list count. I considered returning early inside the shortfall check, but that would skip every label, and anything later in the setup might be skipped too, so I'm bounding the loop instead. I'm keeping the error log, because it still helps catch bad config. Labels with no matching condition keep whatever text they had before, which is probably the prefab default; I should check whether they ought to be cleared or hidden. I'll also update the comment. A test should open the window with fewer conditions than labels and confirm there's no exception, that the available labels show each condition's GetDesc(), and that the error is logged. It should also confirm that a full list still fills every label.